In the Perm class, the backing array of the shuffled permutation is named `i`. That reads like a loop index and makes the Fisher–Yates swap and the accessor hard to follow. Give the field a descriptive name so the class is easier to read and maintain. Behaviour must not change.

Perm builds an array holding 0 through n-1 and shuffles it in place with a Fisher–Yates pass that draws from PRand.Next(). It exposes the result through p(index) and a Length property. The array field is called `i`. In the constructor and in shuffle that name sits next to index variables like `ind` and `shuf`, so expressions like i[ind] = i[shuf] look like index arithmetic and not writes into the permutation. I am renaming the field to `order` because it holds the shuffled ordering. A plain rename is enough. Nothing about the algorithm needs to change, including the noted modulo bias.

The field is private, so the constructor, shuffle and p are the places I expect to touch. Length probably reads n, but I should check that no other reference to `i` remains. Callers use p and Length, so nothing outside this class should need editing. A test should check that, with the same PRand state, the permutation is identical before and after the rename, and that it still contains each value from 0 to n-1 exactly once.